When a script calls SendMessage on a Transform with a message name and a SendMessageOptions value, the option is not honoured. It seems to be treated as an ordinary value argument. So DontRequireReceiver still produces a "has no receiver" complaint, and a receiving method gets the enum instead of nothing. Scripts need the option to reach Unity's options overload, while plain values still go through as values.

The Transform binding exposes SendMessage and BroadcastMessage with several overloads that take a string and a second argument: an object value, or a SendMessageOptions. Any script value fits an object parameter, so overload selection probably settles on the object version first and never considers the enum one. An option then becomes the payload. The missing-receiver error still goes to the error console, and a receiver like Ping gets the enum boxed as its value. I want the resolver, or the generated order of candidates, to prefer the exact SendMessageOptions match over the catch-all object match. An int like 42 must still go to the value overload, and the same rule should cover BroadcastMessage. Special-casing SendMessage alone would be the wrong fix. This is a general ranking problem between object and more specific parameter types, and other bindings may have the same pattern, which still needs a look.

The test should capture Console.Error and restore it in a finally. It should check three things. SendMessage("Nobody", DontRequireReceiver) writes nothing. SendMessage("Ping", DontRequireReceiver) calls Ping with null, while SendMessage("Ping", 42) passes 42. BroadcastMessage("Nobody", 7) still reports "Nobody has no receiver", so the value path keeps requiring a receiver.